Within a transaction, Save on the BLL classes (for example FloorArticleType) decides between insert and update with an existence check that ignores the caller's transaction. A row written earlier in that same transaction is therefore not seen. Save should detect those rows and update them instead of inserting again.

In FloorArticleType's Save, the choice between Update and Add depends on Exists(model.Id). Exists calls dal.Exists(Id) with no transaction, and only the write receives tran. The existing comment says this outright. So when a caller adds a row under tran and then saves the same Id again before committing, the check runs outside the transaction and may not see the uncommitted row. Save then takes the insert path. The same pattern appears in the other BLL classes, such as ReturnBill, AttachmentDataSys, WxSmallPayApply, SupplierProduct and the rest.

My plan is to give Exists an optional SqlTransaction that defaults to null, pass it on to dal.Exists, and have Save pass tran through. Because the parameter is optional, existing callers of Exists(Id) keep compiling. When tran is null, the check presumably behaves as it does now. I still need to confirm that every dal.Exists overload accepts a transaction and runs its command on it. The comment in Save also has to be updated. A test should insert under a transaction, call Save with the same Id in that transaction, and assert that it updates the row rather than inserting a duplicate.